The users form, like several other forms, has small tidiness problems. It allocates throwaway objects that are overwritten at once, such as a new DataTable replaced by a copy of the shared clients table. It also uses temporaries that only pass a value along, and a variable named username that actually holds a numeric user id. These make the code harder to read and trust. The cleanup must not change behaviour.

In FrmUsersData, CboClientsFill sets clientsCbo to a new DataTable and then immediately replaces it with VarGlobals._clientsDataApiTable.Copy(). The first allocation does nothing. I am removing it here and at the matching spots in the sites form and the other forms. The Copy itself stays, because the comments rely on it to keep the sort and the extra row and column off the shared table. When the user's picture loads, a local testimage is declared outside the using blocks, assigned the copy of the stored bitmap inside them, and then given to pictureBox1. I can assign new Bitmap(stored) straight to pictureBox1.Image inside the using. That is still a copy made before the stream and the stored bitmap are disposed, so the comment about the stream lifetime still holds.

In SaveSUOption, the variable named username holds Convert.ToInt32(CboUsers.SelectedValue) as text. The comment above it already says this is the numeric id. Renaming it to userId and returning the awaited PatchPermissionsUserAsync directly removes a misleading name and a pointless local. None of this should alter behaviour. A quick check that a user with and without Picture64 loads, and that saving permissions still patches the selected id, should cover it.